The POS data sync for bills hides failures. When something goes wrong while saving synced data, it rolls the transaction back and carries on as if nothing happened. A caller that owns the transaction never learns that a step failed, so it may commit partial data and report success.

Separately, when the paid amount is split across sale lines, the per-line share adds each line's attachment amount to the numerator but not to the total it divides by. Whenever any line has a non-zero attachment amount, the line amounts sum to more than what was actually paid.

Failures should reach the caller, and the split should add up to the paid amount.

Several save methods in this sync class catch every exception and handle it only by rolling back `_trans`. In the first two methods the rollback is unconditional and nothing is rethrown. When such a method runs with `fromInside` false, the transaction belongs to the caller, so the method rolls back a transaction it does not own and then returns normally. The other three methods already roll back only conditionally, but they also swallow the exception, so every caller sees success after a failure.

My fix for the first two methods is to roll back only when `fromInside` is true and otherwise rethrow, so the outer owner decides what happens to its transaction. In the other three methods I keep the existing conditional rollback and add a bare `throw` after it. I use a bare `throw` rather than `throw ex` so the original stack trace is kept.

I considered returning a failure flag instead, but the method signatures and callers would all need changing, and exceptions already carry the cause. Callers of these methods probably need a look, because they now see exceptions where they used to see silent success. With `fromInside` true, the method owns the transaction and still rolls back, but it now rethrows in the three methods that get the bare `throw`. In the first two it still swallows the exception in that case.

The allocation is a separate bug. The total `saleMoney` sums only `SaleMoney`, while each line's share uses `SaleMoney + AttachAmount`. Any non-zero `AttachAmount` therefore makes the shares exceed `payMoney`. I will include `AttachAmount` in the total and update the comment above the calculation to match.

There is also a last-line adjustment for rounding, which presumably absorbs small leftovers. If the total is zero, the division would fail, so it is worth checking whether a guard already covers that case. Tests should pin down three things: shares with non-zero attachment amounts sum to `payMoney`; an exception with an outer transaction propagates without an inner rollback; and an exception with `fromInside` true in the three conditionally guarded methods rolls back and then propagates.